When the exercise screen refreshes and shows a movement stored in settings (for example Tilt), the movement's direction preset is applied and overwrites the user's saved direction choices. Showing the stored movement should only select its toggle and leave the saved directions intact.

In UIManager_Exercice's refresh, dontTriggerEvent is set so that writing the mode and direction toggles from Variables does not fire their handlers. The flag is cleared before the movement toggles, and the old comment even admits that setting togglesMovement[...].isOn can raise SetMovement with the flag off. So just displaying a movement that was set elsewhere runs its preset and rewrites Variables.directions. I'll keep the flag up until after the movement toggle is set, then clear it before the usage toggles. That way the usage toggles keep firing as they do now, since I only want to cover the movement case. A user actually clicking a movement toggle still goes through SetMovement with the flag off, so the preset still works when the movement is chosen deliberately.

In the exercise test, after the direction checks, I set Variables.instance.movements to Tilt externally and run two frames. I assert that the Tilt toggle is on and that each direction's enabled state still equals the earlier axes.